When the Elzab cash register plugin stops, it currently shuts down the WPF dispatcher of Application.Current even when that Application belongs to the host rather than to the plugin. This can take down the host's UI thread. Stopping also leaves the payment-screen button and the KSeF NIP setting handler in place. Stopping the plugin should release only what the plugin itself created and registered.

Today Unsubscribe disposes _subscriptions and then calls ShutdownUiDispatcher. That method always calls InvokeShutdown on Application.Current.Dispatcher and joins its thread. The startup code only starts its own UI thread and waits on uiThreadStartedSignal in one branch, probably the one where no Application exists yet. In the other case Application.Current is the host's, so stopping the plugin would shut down the host's dispatcher and block joining a thread it never started. I'll add a static _ownsUiDispatcher flag. It is set right after the started signal fires, and ShutdownUiDispatcher returns early when the flag is false. The flag is static because the dispatcher and Application.Current are process-wide, which matches the static helper methods.

Unsubscribe also has to detach the SendNipDocumentToKsefChanged handler (SubscribeToButton) and call DisposeButton. Otherwise a later settings change could recreate the button after stop. I still need to check that DisposeButton tolerates a null _buttonDisposables. Tests should check two cases: with a pre-existing Application, stopping leaves its dispatcher running; with the plugin-created one, stopping shuts it down. A further test should check that raising the settings event after stop adds no button.